Deleting a save makes the game show the same result feedback the player gets after saving, which is misleading. A delete should refresh the known list of saves (used for naming new saves and finding the latest one) without presenting save feedback.

Right now deleteSave hands onWrite to the file helper's delete call as its completion callback. onWrite is built for saves. It re-lists the "Saves" folder through onFilesListed, which is the part a delete genuinely needs, and then shows the player a result that depends on whether the operation returned FileOpResult.Success. So every delete surfaces save feedback. The comment on onWrite even admits it runs for deletes too. Reusing it was convenient, but mixing the two means any change to save messaging leaks into deletes.

Rather than add a branch inside onWrite to detect deletes, I'll give delete its own small callback that only calls listFiles("Saves", onFilesListed). Then onWrite's comment can describe saves alone. The delete path in the file helper now catches IOException and UnauthorizedAccessException and reports a message instead of throwing, so a failed delete probably comes back as a non-success result. My callback ignores that result and refreshes the list either way, which keeps the list matching what is actually on disk. A test should check that deleting a save updates the listing used for naming and for the latest save, and that no save result is shown, whether the delete succeeds or fails.